Several schema definitions in the generic tracking definitions for Sage CRM projects wrap their basic type values in an explicit `(SchemaType)` cast. This happens on every `LAST_SYNCHRONIZATION_VERSION` property, and the SolriNix definitions and resource factory do the same. The casts add noise and make the code look as if a real conversion is happening. They should go, so that assignments of basic types to a property's `Type` read plainly and the same way across projects. The generated schemas, including each property's type and type name, must stay exactly as they are today.

Each definition in this file builds a `LAST_SYNCHRONIZATION_VERSION` property: mandatory, read-only and a unique key. Its `Type` is set to `(SchemaType)BasicType.BasicInt64Type`. The same pattern appears in the SolriNix definitions. In the SolriNix generic resource factory it appears for Guid columns (string type), byte columns (Int32), byte arrays (binary), short columns that go through `CheckColumnForKHKBooleanType`, and the fallback path that uses `BasicType.FromType`. The fallback also computes `TypeName` through a second cast, wrapped in extra parentheses.

The cast is probably redundant. `BasicType` very likely derives from `SchemaType`, so its static members and `FromType` results can be assigned to a `SchemaType` property without a cast. Before I rely on that, I need to check the declaration of `BasicType` and the return type of `FromType`. If the cast turned out to be a user-defined explicit conversion, dropping it would either stop the build or change what gets stored. In that case the cast would be meaningful and should stay. If it is only an upcast, removing it changes nothing at runtime: the same instance ends up in `Type`, and `Type.Name` gives the same string.

I am removing the casts rather than wrapping them in a helper or changing the property's declared type. There is no conversion to encapsulate, so a helper would only hide the noise instead of removing it. Changing `Type` itself would reach far beyond this cleanup. To keep the code consistent, I am doing it in this file, the SolriNix definitions and the factory together. In the factory's fallback branch, `TypeName` is read as `BasicType.FromType(column.DataType).Name`. That assumes `Name` is reachable on whatever `FromType` returns, which holds if it is inherited from `SchemaType`. Other files that still carry this cast probably deserve the same treatment, and I should search for them.

Verification rests mainly on the build succeeding. Beyond that, a test should pin down that the generated schemas are unchanged. For the tracking definitions, `LAST_SYNCHRONIZATION_VERSION` should still report the Int64 basic type and stay read-only, mandatory and a unique key. For the factory, a byte column should still map to Int32, a Guid column to string and a byte array to binary. A column that goes through the fallback path should have a `TypeName` equal to its `Type.Name`.